The Lightinthebox importer's listing and product parsing code is hard to read because several locals and one field have vague names. The regex field ReplaceUrlPageE does not say what it matches or removes. The split result is called ary, and two unrelated strings are both called str: one holds the whole page HTML and the other a product URL. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same: the same request URLs, the same parsed products and the same log lines.

Today the paging loop runs two regexes over the task URL. ReplaceUrlPage folds an optional "/NNN.html" segment before the query into a bare "?". ReplaceUrlPageE then deletes any "&page=N" (one to four digits). After that the code appends "&page=i", or "?page=i" when there is no query. ReplaceUrlPage's name at least hints that it rewrites the URL page. ReplaceUrlPageE reads like a typo of it, though all it does is strip an existing page parameter. I plan to call it RemovePageParam. That says what the Replace call with an empty replacement achieves. The pattern and its call site stay otherwise identical.

In the page parser, the HTML is split on the item marker into a variable called ary, and the loop starts at index 1 to skip the text before the first marker. I'll rename ary to itemBlocks so the loop and the existing comment about index 0 read naturally. The loop bounds and the skip of the first element stay as they are. The same method also copies html into a local str only to call Mid on it for the data-parameter value. I'll rename that to htmlText. I considered using html directly and dropping the alias, but that is a slightly larger edit than a rename. Keeping the local also keeps the change mechanical, with no chance of affecting how the extension method resolves.

In GetProductByCutPage, and again in the code that builds products from the ajax response, str holds pItem.URL. It is used to pull the id between "_p" and ".html" for the log line. Renaming both to url makes it clear this is the product link and not page HTML. Each is declared in its own scope, so neither rename collides with other locals I can see there. It is still worth a quick compile check that no outer variable named url shadows them.

Edge cases are unchanged. An empty URL still skips the ContainsAll branch and logs an empty pid. The ajaxUrl quote split is untouched. The "?" versus "&" choice is still made on the URL after ReplaceUrlPage has run and before the page parameter is stripped, exactly as now. I should not reorder those two statements while renaming. Doing so would not alter which separator a URL like "/c/x/2.html" ends up with, since neither regex removes a "?".

Nothing else should need to change. The field is readonly and private to the class, so it is probably not referenced elsewhere. A project-wide search for ReplaceUrlPageE before finishing will confirm that. The other locals are method-scoped.

Because this is a pure rename, a test should pin behaviour, not structure. For a few task URLs (no query, a query with an existing &page=3, and a path ending in /2.html?a=1), the built request URL for pages 1 and 2 should match what the current code produces. Parsing a saved listing page should yield the same product count, URLs, titles and logged PIDs as before.